The combat tests only exercise swipe and tap. The spot helper swipes each good hotspot and then taps it, so tap-and-hold spots (such as the tap-and-hold tutorial's charge spots) are never held long enough to count. Boss cutscenes are tracked by polling each frame, which can miss one or record it twice. Stunning, swarm fights, loot collection after a win and the tap-and-hold tutorial have no coverage, and an empty Explore test sits in the class. The suite should play these fights as a player would and check their outcomes.

At the moment HitGoodSpots takes every visible hotspot that is not Bad and runs two commands on it: a swipe from 60 to the left of its centre to 60 to the right, and then a click on the centre. That is enough for swipe and tap spots. A spot that needs a finger held on it gets only a single-frame click, though, so a tap-and-hold spot is never completed. Any fight or tutorial page that waits on such spots cannot be won through this helper. That is the main reason the tap-and-hold tutorial and some of the loot behaviour have gone untested.

My plan is to swipe first and then look at the visible hotspots again. If one is still within 1 unit of the centre I just swiped, the swipe did not resolve it, so I hold there with "hold x y 15". I am choosing this over always holding after the swipe. A swiped spot has normally gone by then, and holding on empty ground would waste frames and could land on a new spot that has just appeared under the finger. Matching by centre is a heuristic, because a different spot could appear in exactly the same place. That seems unlikely enough to accept. The helper will also record every spot name it answers in a static set. That lets the loot test check that collectible spots such as "LowCollectible" really appear after the kill. Since the set is static, it is shared across tests, so the loot test has to clear it right after the enemy's health reaches zero.

The boss cutscenes are currently followed by NoteCutscene. It runs inside the WaitFor and FightUntil predicates, asks the CutscenePlayer which of BOSS_CUTSCENES is playing, and appends that name when it differs from the last one. This depends on a poll happening while each cutscene is still playing. A cutscene that is paused and then resumed between polls is recorded only once, and a very short one can be missed altogether. I will instead attach a cutscene handler to the player with AddListenerImmediate and record the object of every CutscenePlayed and CutsceneResumed event. The handler returns false so the game still handles the events. One problem is that I can only attach it once the corridor exists, and by then Intro may already be playing. So I will check IsPlaying("Intro") and seed the log with it first. EngageBoss then returns the log, and the transformation test just drops the list it no longer needs.

In the normal-enemy test I will add a check on stunning after the missed swipe along the bottom edge. One pass of HitGoodSpots must bring the health below 30, and IsStunned on the EnemyCombatController must then be true, because each hit takes more than a tenth of the health.

In place of the empty Explore test I will add four tests. The first is a full Scarabs fight that records which waves showed "HotspotSwarm" spots. I expect exactly waves 0 and 1, then a dead swarm with zero health and no SwarmCharacterController left. The second sets SwarmData._numWaves to 1 through the console and never touches a spot. The fight must still end in a win within the wait, and the player's health must drop below 100 from bites. The third is the loot test: gold must rise, and within 60 frames the summary must show the amount gained. The fourth starts TapNHoldTutorial the way the glossary does. It pages through with Next and waits for "HotspotMagic" spots. It asserts that "Well done!" does not appear until those spots have been held. At the end the game must be back in mazeMode, with no TrainingDummy(Clone) left.

Every new test but the loot test ends by asserting zero exceptions. The counts and names I rely on, such as two swarm waves, the starting player health of 100 and the spot names, come from the Combat test data. I still need to check those in the data before trusting the assertions.